GetEmployeeShiftType does not return the shift type name for an employee's attendance day: callers get an empty string. It should return the name in the current application language, for example "مرن" in Arabic and "Flexible" in English for a flexible shift, so attendance screens and reports can show it.

The repository method builds its SQL by putting attendanceDate.Date straight into the text after "and Date =". That writes the DateTime's default string form, unquoted and culture-dependent, into the statement, so the query most likely fails. The catch block swallows the error, and shiftName stays empty. The select part probably also reads a language code to pick the localized name, yet no parameters go to DapperDataLayer.Query at all. I'll bind the date as @date and pass an anonymous object with langCode set to AppConfiguration.CurrentLanguage. I could instead quote and format the date in the string, but that keeps the culture dependence and still sends no language code, so a bound parameter is cleaner. When no row matches, FirstOrDefault with the string.Empty fallback still returns an empty string.

In the existing test for employee 7 on 2026-01-10, shift 3 is already asserted as flexible. I'll set the language to Arabic and expect "مرن", then to English and expect "Flexible". Ending on English keeps the later assertions in that test running under English. That pins down both the date filter and the language switch.